Several custom grid columns misbehave. A combo cell whose value is not in the list loses that value when the user only steps through it. A flat text column with no format handler attached throws on paint instead of painting plainly. Typing in the key-trap text column and then cancelling still writes the cancelled text when the cell is left. After a header click sorts the grid, link labels keep their old text and item, so clicks report the wrong row. Each should behave as a user expects, and the column tests should cover these cases.

The combo column's Edit sets m_blnEditing to true on every call, and the existing comment says so: the next Commit always writes the editor's text back. If the row holds a value the combo cannot select, the text written back is probably not that value, so simply visiting the cell changes the data. Abort has a related problem. It restores m_strOrigVal into the combo before detaching SelectedIndexChanged, so the restore itself can count as an edit. I will flag editing only when instantText is non-null or a choice fires the handler. I will move the detach ahead of the restore. I will set m_strOrigVal from the cell in Edit, and detach before attaching in Edit so repeated edits don't stack handlers. The text box branch gets the same order.

The flat text column raises FormatCellEvent without a null check, and its own comment admits that a handler must be attached before painting. A column used only for plain cells therefore throws a NullReferenceException. A null check fixes this: without a handler the args keep an empty FillColor and base painting uses the grid's brushes. While in there, I'll fix the brush on the bold path. A SolidBrush created for a fill colour is currently disposed only on the non-bold path, and I'll make the bold path dispose it too.

In the key-trap column, Commit writes whenever _isEditing is set, and nothing clears that flag when the grid aborts an edit. The fix is to override Abort: clear _isEditing, hide the trap box, then call the base.

The link column keeps one LinkLabel per row number in m_htLinks. When it reuses a label, it updates only the bounds and visibility, and the comments say the text is set once at creation. After a sort, row 0 still shows its old label text, and the LinkData still carries the old item, so LinkClicked reports stale data. On reuse I'll refresh the text when it differs and set Links[0].Length to match. I'll also rebuild the GridLinkData from source.List[rowNum] on every paint. Both SetDataGrid overrides subscribe to Scroll and may both run. Removing the handler before adding it keeps it attached once. Today the double attach only repeats the hide, but attaching once is cleaner.

Rebuilding the link labels on each repaint would also work, but it churns controls. Updating in place is cheaper and matches how bounds are already handled. For the combo column, keeping the old always-flag behaviour and comparing text at commit would misfire in exactly the out-of-list case, because the combo may not display that text at all. Keying the flag on real input avoids that.

The tests pin these cases down. For the combo, a "plum"/"Purple" row, where Purple is probably not one of the combo's items: entering cell (3,1) shows the combo, leaving it keeps "Purple". For flat text, a second column with no handler must paint without throwing, and the pixel in row 1 must equal the table style's AlternatingBackColor. For the key trap, a key press, text set to "cancelled", EndEdit with abort, then leaving the cell must leave "other" in the row. For links, a third row "able" plus a header click just above row 0 should sort. The label whose bounds match cell (0,0) must then read "able", and clicking it must report row 0 with the "able" item.